The download-progress presenter positions its segment rectangles with `downloadRect.SetX(...)` / `SetY(...)`. These are extension-style calls that are being moved to static helpers on `UIHelper`. The presenter should use the static helper form so it keeps building once the extension methods go away. Layout must not change.

Each segment rectangle gets placed on the canvas in one of two ways. In the first, it sits at `segmentStart * maxWidth` horizontally with a width scaled from the segment span. In the second, it is collapsed to zero size at the origin, so the child count stays equal to the segment count. Both paths call `SetX`/`SetY` on the rectangle as if they were instance or extension methods. Positioning is being moved to static methods on `UIHelper` that take the element as their first argument. The extension form probably stops existing or stops being preferred, so these call sites need rewriting.

I keep the change mechanical: the same x and y values, and the same Width and Height assignments, just called as `UIHelper.SetX(downloadRect, x)` and `UIHelper.SetY(...)`. I don't set Canvas attached properties directly here. That would skip whatever the helper does and split the code into two styles. Other presenters probably use the old calls too and still need a look. A test should pin that a segment inside the cue window lands at the expected left offset and width, and that an out-of-window segment sits at 0,0 with zero size.